Switching a workspace to a changeset that belongs to another repository resolves that changeset's branch against the workspace's own repository, not the changeset's repository. This fails or picks the wrong branch. The switch should look up the branch in the changeset's own repository, as the explicit --changeset path already does.

In the fallback path that tries to read the object name as a changeset, the code finds `cs` and then calls `GetBranchInfo(repInfo, cs.BranchId)` using the original workspace `repInfo`. Earlier, the name resolution may have moved `targetRepInfo` to a different repository, and the `--changeset` path already uses `targetRepInfo`. So a changeset from another repository has its branch id looked up in the wrong repository. That probably returns null and hits the "branch not found" handling, or returns an unrelated branch with the same id. The fix is to pass `targetRepInfo`, which is the repository the changeset was actually resolved in. I also update the comment so it no longer describes the inconsistency.

While I am here, I am correcting the misleading comment on the unwrapped branch lookup. It claims that a parse or resolve failure propagates. In fact any name parses as a branch spec and a missing branch yields null, so only repository or server errors throw. That call stays as it is.

A test should switch to a changeset spec that names another repository and assert that the branch is resolved from that repository.